The app never registers a device's push token with the signed-in user's profile, so that user gets no push notifications. When the platform reports a new token, it should be sent to the user's profile on the server along with the platform. A token that arrives before sign-in should not be lost; it should be sent once the user is signed in.

The bootstrapper's registration of IPushNotificationTokenChangedMessageHandler is commented out, so nothing subscribes to PushNotificationTokenChangedMessage and tokens are dropped. I am adding the handler class and having MainViewModel take it in its constructor and call its Init once the user is signed in. That makes the registration mandatory: without it, resolving MainViewModel fails. I will re-enable it as a RegisterType, like the other handlers and services nearby. The handler keeps a pending token on its own instance, though, so the lifetime matters. I need to check how MainViewModel is resolved and whether a transient registration keeps that state where Init can find it. Init unsubscribes before it subscribes, so calling it again does not create duplicate subscriptions.

While I am in this file, I am shortening the UpdateRiskProfileCommand registration from the UI.Commands-qualified names to plain IUpdateRiskProfileCommand and UpdateRiskProfileCommand, to match the surrounding lines. I still need to confirm that the plain names resolve to the intended types and do not clash with anything else in scope.

A test should log in, send a token message, and then assert that the store holds a registration for that profile with the expected token and the Android platform.